The file has a using alias for System.Windows.HorizontalAlignment named "HertAlign". It reads like a typo and sits oddly beside the "VertAlign" alias for vertical alignment. Anyone reading the dialog layout code pauses over it. Please give the alias a clear name that pairs with VertAlign and update every place it is used. The layout must behave exactly as it does now.

The top of the file aliases System.Windows.HorizontalAlignment as HertAlign, next to VertAlign for VerticalAlignment. The name is probably a slip. It breaks the obvious Vert/Horz pairing, so the code reads as though a different type is meant. The alias is used at least twice: in the centered TextBlock holding the diamond glyph, where it sits beside VertAlign.Center, and in the right-aligned buttons StackPanel. Both need to follow the new name or the file will not compile.

I'm renaming the alias to HorzAlign so it matches VertAlign. I could drop the alias and write System.Windows.HorizontalAlignment in full, but the file already aliases other WPF types to avoid WinForms clashes, so keeping the aliased style is consistent. This is a purely compile-time rename. Center and Right map to the same enum values, so runtime layout does not change. I'll search the rest of the file for any remaining HertAlign uses so none is missed. No new test is needed beyond a successful build and the dialog still showing its centered glyph and right-aligned buttons.